The plan module no longer lines up with the shared code it depends on, so it probably does not build. The Fenbera summary panel opens the online tree, tree privacy, about-sync and invite-management pages through the locator service using location keys tied to Fenbera products. Those keys need to match the general locator entries for the same pages. This matters because users expect each of these buttons to open the right web page, including the online-tree link that is retried after login. Neighbouring TreeVault and module-setup code has the same kind of mismatch and needs the same fix.

The Fenbera summary panel sends users to web pages in four places. In each one it asks the `ILocatorService` for an endpoint and opens its `Location` in the browser. The online-tree handler asks for `Location.FamilyTreeForFenberaProducts` and passes the tree id as `BitConverter` bytes. If that lookup returns nothing, it enables the login dialog and, after a successful `FTMSecurity.Login(false)`, repeats the same lookup. The privacy handler uses `Location.TreePrivacyForFenberaProducts`, the about-sync handler uses `Location.AboutFenberaSync` with no argument, and invite management uses `Location.InviteManagementForFenbera`, but only when the current tree id is not 0.

Those product-specific keys are the problem. The rest of the module is being moved onto a reshaped shared layer. The TreeVault manager view enum is now reached through `TreeVaultAccountManager`. The widget view model takes `isAlwaysPresent` instead of `isPlanTab` and exposes `FileSyncSmkCloudService`. The message box image needs its full `FTM.Shared.Services.MessageBoxService` path. In that light the Fenbera-specific `Location` members are probably no longer the entries the locator resolves, or no longer exist at all. The general entries `ONLINETREES`, `TREEPRIVACY`, `SYNCABOUT` and `TREESHARE` cover the same four pages, so I map each call one-to-one onto them. Before I rely on that, I still want to check the `Location` definition and the locator's lookup table.

I could add a Fenbera-only layer in this panel that turns the old names into the new ones. That would leave two sets of names for the same endpoints, and the panel would be the only place that knows the mapping. I also could keep the old keys and add them back on the shared side, but that pushes product-specific names back into a layer that has moved away from them. Using the general keys directly is the smallest change and matches how other callers probably use the locator.

The control flow stays the same. The online-tree retry after login has to use the same key as the first attempt. If only one of the two calls changed, the first lookup would succeed and the retry would ask for a different page, or the other way round. The null and empty checks on `Location` stay as they are. I am also keeping the raw machine-order `BitConverter.GetBytes` argument, because the existing comment says the tree id is passed in that form. About-sync still passes null, and invite management still only runs when the tree id is non-zero.

The file also needs the `FTM.UI.Common.ProblematicMedia.ViewModels` and `.Views` namespaces. Other parts of this panel probably use types from there, and they would fail to resolve without those usings. I should check which members depend on them. Beyond that, the TreeVault summary files and the module initializer must change with this file, or the module still won't compile.

For tests, the useful check is that each of the four handlers asks the locator for the expected key. The online-tree, privacy and invite handlers should pass the tree id bytes, and about-sync should pass null. A fake `ILocatorService` that records its calls is enough for this. A second case should cover a null first lookup followed by a successful login, and confirm the retry uses the same key. A third should confirm that a null or empty endpoint does not open a browser, and that a tree id of 0 skips the invite-management lookup.